The payroll compute code still reads the worked-time value through a class field named `zileLucrate`. That value is being moved to a new name as part of a wider cleanup. Every use that prorates pay has to follow the new name, or the compute classes no longer build and stay inconsistent with the rest of the project. Those uses are realized salary, the salary increase, the doctorate allowance, CFP, audit and realized base pay. Payroll results must not change: the same inputs have to give the same amounts, with the same rounding, guards and exceptions.

Today this routine prorates several components by `this.zileLucrate` over `zileLucratoare`. `SalariuRealizat` is `SalariuTarifarNormat * zileLucrate / zileLucratoare`, rounded AwayFromZero. `MajorareSalarialaOreLucrate` divides first and multiplies second, and only when both `MajorareSalariala` and `zileLucrate` have values. `SporTitluDoctor`, `CFPCompRealizat` and `Audit` are shares of their compensation fields. `SalBazaRealizat` is computed only when `zileLucrate > 0`. It takes the larger of the prorated `SalBazaCuvenit` and the sum of the realized components, then rounds.

The need is naming, not arithmetic. The sibling compute class makes the same switch from `zileLucrate` to `_oreLucrate`. Other code is moving from `GeneralSettings` and `FrmPersoaneEditCore` to `Globals`. So the field these classes read is probably declared or set under `_oreLucrate` now, in some shared place that I still need to confirm. The references here have to follow it.

I could keep a `zileLucrate` alias that forwards to the new field and leave the formulas alone. That would leave two names for one value, and a later edit could make them drift apart. I prefer one name everywhere. I also leave every formula as it is: the divisor stays `zileLucratoare`, the order of divide and multiply stays, and each `Math.Round` keeps AwayFromZero. The new name says hours while the divisor and the comments speak of days. The reason for that is unclear to me, so I do not convert units. I only update the comment on `SalBazaRealizat` so it names the field it uses.

Edge cases must behave exactly as before. The field is nullable. The lifted `> 0` comparisons are false for null, so `CFPCompRealizat` stays 0 and `SalBazaRealizat` stays 0. `SalariuRealizat` calls `.Value` on the field directly, so a null there throws as it already does. `SporTitluDoctor` and `Audit` multiply by the nullable field before their `.Value` inside `Math.Round`, so null propagates there as it does now. A `zileLucratoare` of 0 still throws for `SalariuRealizat`, `SporTitluDoctor` and `Audit`. `MajorareSalarialaOreLucrate` has no guard on `zileLucratoare` in this class either. Only the CFP block checks `zileLucratoare > 0`. In the sibling class the divide-by-zero becomes -1 through its catch, and its increase is guarded by `nrZile > 0`. I change none of this.

Beyond this file, the sibling class needs the same rename in its code and in its comment that calls the field a class field. The callers that move to `Globals.GetStatPersonal()`, `Globals.GetUIVersion()`, `Globals.TipUnitate`, `Globals.GetIdCategorieScoala()` and `Globals.NrZileLucratoare` need to go in together. I then search the project for any remaining `zileLucrate` reads or writes, above all wherever the field gets its value. A missed writer would compile against a stale name or leave the new field unset.

A test should pin the amounts the comments give. With 21 working days and 15 worked, 3000 should prorate to 2143 and an increase of 300 to 214. In the sibling class, 3000 over 20 days with 15 worked should give 2250. `SalBazaRealizat` should equal the larger of the prorated entitled base and the component sum. With zero worked, `CFPCompRealizat` and `SalBazaRealizat` should stay 0. The same inputs should give identical results before and after the rename.